Several wrapper classes each carry their own small helpers for passing a .NET string into a native call that returns nothing, and for reading back a string that a native call hands out. The geometry base class has a protected `Use`/`TextCall` pair. The feature class has private `UseString` and `TakeText` copies. Other classes repeat the same null-pointer, check-status, take-string steps inline. The copies drift, and each new wrapper writes them again. I want one shared way to do these two things, available to every wrapper, with every existing call site using it and behaving exactly as it does now.

Right now the session object exposes `UseString`, which takes a delegate returning int. That fits native calls that return a status, but it is clumsy for void calls. Because of that, the geometry base class defines a protected `TextCall` delegate and a `Use(string, TextCall)` wrapper that return 0 after the call. The feature class does the same with an internal `CharPtrAction` and a private `UseString`. Many other places just write `{ call(x); return 0; }` inline. For output strings, `GetAttributeString`, `ParamField` and `GetCoordinateSystemAsOGCDefinition` each declare a local `sbyte*`, take a second pointer to it so the lambda can capture it, call `CheckStatus` on the `UseString` result, then `TakeString`. The feature class already wraps exactly that sequence in a private `TakeText`.

The fix is to move both helpers onto the session class as internal methods. `UseText` takes a void-returning `CharPtrAction` and forwards to `UseString`, returning 0. `TakeText` takes a `TextCall` over `sbyte**`, checks the status and frees the string through `TakeString`. I'm putting them on the session rather than keeping the geometry base's protected `Use`, because the feature, appearance, arc, line, workspace runner and coordinate-system manager classes all hold a session reference but don't share a base class. The session is the one place every wrapper can reach.

In the geometry class, `Use(string, TextCall)` and its delegate go away. The private two-string `Use` stays, but it nests `Session.UseText` twice. `Set<T>`, `RemoveAttributes`, `SetAttributeEncoded` and the prefix argument in `CopyAttributeListFromFeature` switch to `Session.UseText`. `GetAttributeString` becomes a single `Session.TakeText` around `Session.UseString`. Its inner lambda keeps returning the native status, because `TakeText` needs that int to check. The status-returning callers such as `GetAttributeType` and `MeasureExists` stay on `UseString`. In the session itself, `UseStringArray`'s append loop and the encoding helper switch to `UseText` too. Any subclass that relied on the protected `Use` or `TextCall` needs a look, since those names disappear.

Ordering is the subtle point. The old inline code called `CheckStatus` before `TakeString`, so a failing status throws before the returned pointer is freed. `TakeText` keeps that same order, so behaviour on failure does not change. Null input strings are handled wherever `UseString` handles them, and the new helper doesn't alter that. In `SetNamedMeasure`, the `fixed` block has to stay inside the lambda body, now with no `return 0`.

For tests, I'd pin down round-trips. Set a string attribute and read it back through both `GetAttributeString` on a geometry and `GetStringAttribute` on a feature. Remove attributes by regular expression. Set an encoded attribute. Check that a missing attribute or an unknown coordinate system still raises the same exception as before rather than returning an empty string.